Several routines in the rich-edit control carry locals whose names are meaningless or misleading: numbered leftovers such as nd2, index2, drawWidth2, height3, pe2, and four flags all called some variant of "nonBreakDetecded". Worst is width2 in the layout pass, which actually holds how far the content overflows vertically, not a width. Anyone fixing wrapping, line height or scrollbar behaviour has to decode these first. The names should say what each value means, with no change at all to layout, numbering, scrolling or word-break behaviour. Similar leftovers in neighbouring controls should be tidied the same way.

The layout routine walks Document.Elements, moving x and y, and keeps three running values that matter: the widest x reached so far (drawWidth2), the tallest element height since the last line break (height3), and, after the loop, y minus the visible height, which drives the vertical scrollbar (width2). The nearby comments already describe these in words, "Line height is the tallest element since the last line break" and the scroll-range note, so the code states intent in comments that its variable names contradict. Calling the scroll overflow width2 is the most dangerous one, since someone could easily wire it into hScrollBar by mistake.

So I am renaming, not restructuring. height3 becomes lineHeight, drawWidth2 becomes drawWidth, width2 becomes verticalOverflow, and pe2 inside the xOffset loop becomes lineElement, because that loop shifts every element of the finished line by the alignment offset and the line height. I considered pulling the scroll-range update into its own method, which the block after the loop clearly suggests, but that changes structure and makes review harder; a pure rename keeps every expression, comparison and order of evaluation identical, including the extra 100 units of slack on drawWidth and the LargeChange added to Maximum.

In getFirstIndexOfNonBreakingText the four booleans test, in turn, for a ParagraphDelimiter, a TabElement, a McEmbededBlock, and a whitespace PrintText that is not immediately before a non-breaking space (j != nonBreakIndex - 1). I name them isParagraphDelimiter, isTab, isEmbeddedBlock and isBreakingWhitespace, and keep the same OR of all four, so the backward scan stops at exactly the same element. The numbering code earlier uses nd2 only as an out target to confirm the previous paragraph's descriptor exists; prevDescriptor says that. index2 is the freshly generated ID for a new list, so newDescriptorId.

The main edge to watch is name collisions. The layout method already declares height as an int for the visible area, which is why the line value gets lineHeight rather than something shorter. The inner for loop uses j, and I must make sure lineElement doesn't shadow anything in the enclosing scope; C# would reject a conflicting local anyway, so a clean build confirms it. I should also check the class probably has no field named drawWidth that the bare name would now hide in spirit, even if not in compilation. Every use of each renamed local has to move together, including the several updateLocations_newLine and calcAlignOffset calls that pass the line height.

The same cleanup applies to the sibling controls: the ItemInfo built for a list subitem's tag becomes subItemInfo, and the selected-cell content list in the table copy path becomes cellElements. Those are local to their methods and behave identically.

Since behaviour must not move, a test should pin outputs rather than names: lay out a document with wrapping text, tabs, non-breaking spaces and a taller embedded block, and assert element locations, the vScrollBar Maximum and Enabled state, and the hScrollBar Maximum are unchanged. A second case should toggle numbering on a paragraph with and without a numbered predecessor and check it either inherits the previous NumerationDescriptorID or receives a new unique one.